Importing a GPX file fails when it contains a route that has no rtept points. The null points array throws, the exception lands in Error, and every mark after that route is lost. Such a route should come in as an empty route, and the rest of the file should still import.

Right now the route loop builds r and fills Info from urlname and url. Then it iterates gpxrte1.rtept directly. When the deserialized route has no rtept elements, that array is null, so the foreach throws. The existing comment says the exception is recorded in Error, which stops the import of the remaining marks. So a single empty rte drops every track or route that follows it.

The smallest fix is to iterate over gpxrte1.rtept ?? []. The route is still created with its name and info, just with no waypoints, and the loop continues. I prefer this to skipping the route, because the user keeps an empty route they can see. I'll update the comment to match. Code after the loop that works with the waypoints, such as the profile, probably needs a check to confirm it tolerates zero points. The test should use GPX 1.0 with an empty rte followed by a trk and assert three things: Error is null, the route "Empty" is read, and the track "Walk" is still imported.